There is no test showing that the music select opens the right difficulties for a song based on the stages the player holds after login. Song 1 should have its first two difficulties open, and the song itself should be enabled. Without a test, a regression in this login-to-select flow would go unnoticed.

The test class already signs in and checks login results, for example that a stage's HighScore matches a submitted record for music 1001. Nothing yet checks what the music select builds from that login. I want a test that signs in with master data via Screen.SignInWithMasterData, builds song 1 through MusicSet.CreateMusicSet with PlayType.Normal, and asserts the enable flags of the first three difficulties. That needs a using for Valdezo.Scene.MusicSelect.

I drive it through the real factory instead of building a MusicSet by hand. The point is to check the mapping from held stages to isEnable, not the data class itself. The test should pin the exact pattern: true, true, false. That catches both an open third difficulty and a closed second one. It should also assert isMusicEnable, because a song with some open difficulties should be selectable. I only take the first three difficulties, since how many the array holds probably depends on master data and is not the point here. No production code changes.